The JSON-string wrapper models compare their text to another object's JSON while ignoring letter case, but they hash that text case-sensitively. Equal objects can get different hash codes, which breaks dictionaries and sets. Equals should be case-sensitive so it agrees with GetHashCode.

Today the typed Equals in this wrapper returns false for null. Otherwise it compares _jsonString with input.ToJson() using OrdinalIgnoreCase, so "True" and "true" count as equal. GetHashCode hashes _jsonString with the default string hash, which depends on case. Two wrappers that differ only in letter case are therefore equal but usually hash differently. That breaks the Equals/GetHashCode contract, and hash-based collections can miss keys. Case also matters in JSON: "True" is not the literal true. I could make the hash case-insensitive instead, but that would keep an equality that is wrong for JSON. So I switch the comparison to Ordinal and leave the hash alone. Whitespace and member-order sensitivity stay as they are, and null still throws in GetHashCode.

The other generated wrapper models use the same pattern, so each of them needs the same switch. Their comments also need cleaning up wherever they mention ignoring case. At least one reworded comment elsewhere reads awkwardly and probably needs a look. A test should check that texts differing only in case are unequal, that identical texts are equal and hash the same, and that null input gives false.